The navigation-button check in the verifier for the 売上管理ナビ form can pass when the 受注一覧 button is missing but 商品一覧 is the first button. It should pass only when both buttons exist and 受注一覧 sits directly before 商品一覧. Each verifier should also declare its own form name and expected values.

Today IsMove0 is true when IsNavigationControlOK holds and iNavigationButtonIndex1 equals iNavigationButtonIndex2 - 1. Adjacency is judged by collection index, so 3 and 4 pass while 4 and 3 or 3 and 5 fail. The index for a caption that is never found probably stays at a sentinel of -1. If 受注一覧 is absent and 商品一覧 is at index 0, the equation -1 = 0 - 1 holds and the check passes wrongly. I will add a guard that iNavigationButtonIndex1 >= 0. Because the second index must then be exactly one higher, it is at least 1, so a missing second button with the same -1 sentinel still fails. I still need to confirm how the indexes are initialised.

As in the other verifiers, this class should declare its own FormName ("売上管理ナビ") and the two expected captions, 受注一覧 and 商品一覧, as private constants. Where FormName resolved before still needs a look. Tests should cover three cases: a missing first button with 商品一覧 at index 0 must fail, 3 and 4 must pass, and reversed or gapped order must fail.